When someone's phonebook already holds one of the default boards but that entry has no snapshot, startup should give it the bundled snapshot image, keep the user's own name for it, and add no other default boards. Nothing checks this today, so it could regress unnoticed.

The nearby tests restart the app through LifecycleJobTests.Restart with a given phonebook and read the saved result back with PhonebookFile(). The test just above this one checks that each entry's snapshotPath points to an asset that AssetLoader can find. None of them covers an existing user entry that matches a default board by host and port (d1st.org on 23) but has its own id and name and no snapshotPath. That case matters because startup has to treat it as the user's entry. It should fill in only the missing snapshot and leave the rest alone. It also must not treat the phonebook as empty and seed the default list into it.

I am adding one test for this in the same style as its neighbours. It writes a phonebook with only that entry, restarts, and asserts three things. There is exactly one entry afterwards, its name is still "My Distortion", and its snapshotPath is the bundled avares://TERMinator/Assets/snapshots/snapshot_9.png. Using Assert.Single catches any extra seeding. The exact path check pins which image is picked, which is stronger than checking that the asset exists. I am not changing any production code for this; the test only records the startup behaviour.